The sales code in MelreVex.Wireless.Client.Sales depends on the coupon page UI control for pure tax logic. That logic covers loading tax caps, clearing taxes on returns without receipt, the cap-existence lookup, correcting tax against totals, and calculating financed values. So non-UI sales paths have to reach into a page control's static members to compute taxes. The tax and financing helpers should live somewhere independent of the coupon page UI so sales code can use them directly. Behaviour must not change: the same totals, caps, corrections and financing results as today.

Today the sales total routine walks the receipt's sale items. When the "Sales.EnableTaxCap" parameter is true it calls CouponPageControl.LoadTaxCaps for each item. It always calls CouponPageControl.ClearTaxesForReturnWithoutReceiptForVELTADEX. In all three CalculateTax branches, including the catch fallback, it passes CouponPageControl.IsTaxWithCapForReceiptExists as the cap predicate. At the end it fixes ZeroCIOAmountTax through CorrectTaxAccordingToTotal and CorrectTaxCapsAccordingToTotal. Another sales file also calls ClearTaxesForReturnWithoutReceiptForVELTADEX and CalcFinancedValue on the control. None of this needs the page. It just happens to be static members on the UI class, together with a static cache keyed by transaction and product.

I am moving these statics into a separate CouponTaxes class in the same WirelessClient.Coupons.UI namespace. I keep the names and signatures so every caller changes only its type qualifier. I could have left thin forwarding methods on CouponPageControl, but that keeps the dependency the task wants gone. A wider redesign, such as passing the cap predicate through TaxCalculator, would change call shapes across many sites and risk changing behaviour. A plain relocation is the smallest step.

The cap cache moves with IsTaxWithCapForReceiptExists and stays static. Its lifetime and key format ("transactionID_productID") must stay the same. It still checks only the tax id and ignores percent and bounds. The page control's own CalculateTax call also has to point at CouponTaxes.IsTaxWithCapForReceiptExists, since the control no longer owns it. The catch branch keeps the same fallback, now with the new qualifier. LocalAmountTax is still accumulated but unused, and I am not touching that here. Other callers elsewhere in the project probably still reference the old members. The compiler will show them, and each needs the same qualifier swap.

A test should pin down that totals for a receipt come out the same with tax caps enabled and disabled. It should check that ZeroCIOAmountTax after both corrections matches the prior values for a capped receipt. It should cover a return without receipt with cleared taxes. It should also check that CalcFinancedValue still flags financing for a financed item.